Several gameplay scripts use field and local names that say nothing about what they hold, or are misspelled. In the drag-and-drop grabbing script, the grab toggle is called `GG` and the main-menu reference is misspelled `_galvmenu`. Please give these meaningful names so the input and grab logic can be read and maintained, without changing any behaviour.

In `DragDropObjects`, a private bool named `GG` holds whether grabbing is currently wanted. On desktop, when `_galvmenu._androiOff` is set, F toggles it. Otherwise it copies `_pushbt` from the on-screen button. The Update logic then grabs the hit rigidbody when that flag is set and nothing is held, and drops it through `DounDrop` when the flag is cleared while `Grab` is true. `DounDrop` also resets the flag to false. The name `GG` hides all of this, and `_galvmenu` is a misspelling of the `MenuGlav` reference that the sibling `SkaffDoorOpen` script already calls `_glavmenu`. I rename them to `_grabOn` and `_glavmenu` to match.

Both fields are private, so renaming them touches only this class. The public `_pushbt` and `Grab` are probably referenced from other scripts, so I leave those alone. Every use has to change together: the `Start` assignment, the desktop check, the toggle, the mirror of `_pushbt`, both branch conditions and the reset in `DounDrop`. Otherwise the script won't compile. I'm tidying the same kind of placeholder names in the spawn and door scripts alongside this. There is no logic change, so a test should only confirm that F still toggles a grab on desktop, the button still drives it otherwise, and a drop still clears the state.